On the ODF settings panel, programmatically refreshing the cell reading direction radio buttons from the settings should not be treated as if the user picked a direction. Today, if the refresh happens outside the change handler, the radio button updates can fire the change handler part-way through and may write an intermediate or wrong direction back. Displaying the current settings must never alter them.

Right now processCellReadingEvents is only cleared while OnCellReadingDirectionChanged itself runs, so the Checked assignments in UpdateCellReadingDirection are suppressed only when that method is reached from inside the handler. When UpdateCellReadingDirection is probably called from elsewhere, such as when odfSettings is assigned or the control loads, the flag is still true. Each Checked write that changes a button's state then raises the change event and re-enters the handler while the four radio buttons are half updated. The handler likely reads those buttons back through something like SetCellReadingDirection and can store a direction that never matched odfSettings.

I want UpdateCellReadingDirection to guard its own writes. It saves the current value of processCellReadingEvents, clears it, sets the four buttons, and then restores the saved value instead of forcing it to true. This matters when it is called from the handler, where the flag is already false; resetting it to true there would reopen events before the handler is done. I also need to update the field comment to say who clears the flag. A test should set each CellReadingDirections value on the settings, refresh the panel, and check that the matching radio button is checked and the stored direction is unchanged. A second test should check that a real user click still changes the setting.